In the card lottery, the last row of each prize table (data1, data2, data3) never comes up, because the random pick never reaches the final index. Every row in those tables should be drawable, so the lottery gives out what the tables list.

The three draws in choujiangScript each pick an index with GameHUDControl.Instance.rand.Next(0, data.Length - 1). System.Random.Next has an exclusive upper bound, so the range is 0 through Length - 2. The final entry of data1, data2 and data3 is never selected, and a one-row table would always give row 0 only by accident of the bound. The fix is to pass data.Length as the upper bound in all three places. That matches Next's contract, and the index stays inside the array.

I am not adding a clamp or changing how the tables are built. The off-by-one is only in the call, and the tables themselves are probably fine. The data2 draw sits in a retry loop guarded by count and conti. Since the last row can now come up, I should check that the loop's Id cases handle whatever that row holds. A test can swap in a Random that always returns maxValue - 1 and assert that each draw yields the table's last row.